In the text layout code, the base box class stores two metrics under misleading names. The field called "alignment" actually holds a box's horizontal advance, meaning the measured width of its text. The field called "width" actually holds the line height. The text-run class, the line-box class and the base class all read and write these fields. Comments have to keep explaining what each value really means, and the names invite bugs when someone reasons about layout. The layout code should name these values for what they are, without any change in behaviour.

Right now TextBox sets the base class's "alignment" to the result of MeasureWidth on its text, or to the whitespace width times the count for space runs. It sets "width" to the style's line height. The splitting constructor re-measures the source's "alignment" after SplitToFit shortens it, and draw passes GetAlignment() as the last argument to drawText. The class summary and the inline comments exist only to translate these names. The real problem is the naming in LayoutBox, not any logic in TextBox.

My plan is a pure rename at the source. In LayoutBox I rename the alignment field and its accessors to advance (GetAdvance and SetAdvance), and width to height (GetHeight and SetHeight). The parameter of UpdateOffsets becomes lineHeight. Another option would be to leave the accessors as they are and add clarifying wrappers, but that keeps two names for one value, and the misleading comments would stay. Renaming removes the need for the comments. In TextBox, the summary, the split comment and the draw comment shrink to plain statements, and every call site moves to the new names.

The same rename has to be carried into LineBox. Its ExtraWidth field becomes ExtraHeight, and ApplyHighlightAndWidth and SetExtraWidth get height-based names to match. Its comments about kind 0 taking the whitespace width as its advance, and about the zero-advance collapse check, also need updating. Callers elsewhere in the project that use the old names probably exist, for example line assembly code calling UpdateOffsets, ApplyHighlightAndWidth or SetExtraWidth. I still need to search for them, because any I miss will fail to compile.

Some semantics must stay exactly as they are. UpdateOffsets still compares the box's height against the line value with a strict less-than before shifting offsetY. The split constructor still re-measures the source after splitting and copies height, baseline, descent and sequence index from the source. draw still passes the advance. Since nothing should change in behaviour, existing layout tests should pass untouched. A useful check is that a split TextBox reports GetAdvance equal to the measured width of each half, and that GetHeight equals the style's line height for both. I also want to check that a kind-0 LineBox stays collapsible exactly when GetAdvance is zero.